When a lookup returns a single channel value, the grid shows it unchanged ("3" appears as Channel 3). List results get one added to each zero-based index, so the same channel appears under two different numbers. A single value should show the same channel a list would show.

Right now, when strResult is a single non-empty value, the code converts it straight to iChannelNumber and builds strProductId as "Channel " plus the raw string. The comment says this is deliberate, "without the plus 1 applied to lists". The lookup returns a zero-based index either way, though. A single result then lands one channel lower than the same index would in a list, and IsValuePresent may check against the wrong label.

I'll add one when converting, and build the label from iChannelNumber instead of strResult so the number and the text can't drift apart again. The comment changes to say single values are zero-based too. The empty-string case still leaves the grid empty. I should check any other place that builds a channel label from a single raw value. A test should pin down that "3" produces Channel 4 with iChannelNumber 4, and that an empty result adds no row.